Opening a saved snapshot folder deserializes whatever type a part file such as process.dat or dataLoader.dat names, even types a snapshot never holds. Loading should accept only the types snapshots actually contain. Any other type should make the load fail with a SnapshotLoadingFailedException whose base cause is a SerializationException, so a tampered or foreign file is refused instead of being materialized.

Today the snapshot loader builds each BinaryFormatter with only a StreamingContext and no Binder, for both the process and thread parts. The metadata path uses a bare BinaryFormatter too. The nested VersionAgnosticBinder overrides BindToType and returns whatever TypeRef.ResolveTypeAnyVersion finds. So any resolvable type named in a part file gets bound. I want one shared SerializationBinder that resolves the type and then checks it against an allow rule. The rule admits this assembly's types, types marked CompatibleType or CompatibleTypeMemento, primitives, enums, a few plain framework types including Nullable<>, and System.Collections.Generic types. Arrays are checked by element type, and closed generics by their definition and every argument. Anything else throws SerializationException. I make resolution a protected virtual Resolve so VersionAgnosticBinder keeps its any-version lookup but inherits the check, rather than duplicating it. Every formatter then gets the new binder.

The test should save a memory snapshot, unzip it, and overwrite a part in the process folder ("4242") with a serialized FileInfo. It should cover both process.dat and dataLoader.dat, since they probably go through different formatters. It should assert that OpenFileSnapshot throws SnapshotLoadingFailedException with a SerializationException at its base. The existing round-trip test must still pass, which confirms the allow rule covers the real payload.